When the game stops, for example on a restart, the tutorial keeps its running stage, its pending step callbacks and the visible advisor. After the city loads again it carries on with stale state. A restart should clear the tutorial so it starts over from where the quests currently stand.

At startup the TutorialManager subscribes to PanelManager's PanelOpened and PanelClosed events and to the BuildingManager's QueueChanged event. It also holds _activeStage and its own PanelOpened, PanelClosed and BuildQueueChanged delegates, which the waiting steps fill. Nothing resets these when CoreBase.Game stops. A restarted session therefore inherits a half-run stage, with step handlers that still point at the old flow and an advisor that is still on screen. Since the manager only picks a stage when _activeStage is null, it never restarts.

I'll subscribe to CoreBase.Game.GameStopped next to the other subscriptions. In the handler I'll null _activeStage, clear the three step delegates and call SetActiveAdvisor(null). Then the existing null check picks a fresh stage from the quest state on the next load. I don't finish the tutorial through TutorialFinished because a stop is not completion. A test should restart mid-tutorial and check that the flow begins again cleanly without firing stale steps.